The publish tool treats every `dotnet pack` run as a failure, even when pack writes nothing to stderr. A clean pack should succeed, and only real error output should stop it. Separately, the tool should handle project files itself rather than depend on the `talnofen.xml` library.

The `ErrorDataReceived` handler on `packProcess` calls `cts.Cancel()` on every event, which cancels the wait and kills `dotnet pack`. `Process` raises one more event with `eventArgs.Data` set to null when stderr closes. That event is end-of-stream, not output, but it is enough to cancel. So even a silent, successful pack probably gets cancelled or reported as failed, depending on timing. I will return early when `Data` is null. An empty string is still a real line on stderr, so I keep treating it as failure rather than also skipping blanks. A test should pin both cases: a pack with no stderr succeeds, and one that writes to stderr is cancelled.

I am also dropping the `talnofen.xml` import. The tool now uses its own `ProjectFile` in `talnofen.tools.Publish`, where `Item` is a plain type rather than `ProjectFile.Item`. The queue in the project-reference walk therefore becomes `Queue<Item>`. Other uses of the old nested type still need a look. A test should confirm that transitive project references are still each visited once.